In the Play class, the block that runs when the field starts to appear (when g_play.nTime is 3 or 7) breaks g_.nRondoScore into three parts held in variables called nTemp1, nTemp21 and nTemp22. These names say nothing about what the values mean, so the tutorial-finger and stage-text logic is hard to follow. GetShotFormation splits the same score into the same three parts. Both places should use clear names that match, so readers can see they follow one stage, sub-stage and round scheme. Behaviour must stay exactly the same.

In the branch for g_play.nTime equal to 3 or 7, the code takes three values from g_.nRondoScore. The first is the score divided by 120. The second is the score divided by 30, modulo 4. The third is the score divided by 10, modulo 3. The third value, when zero and combined with g_.nTry == 5, starts coShowStageText. The first two together decide whether coShowStartText is skipped for the first tutorial layouts. The third also chooses which coMoveShotFinger coroutine runs, with a "_" suffix when the second value is 2. GetShotFormation does the same division into three parts, and its names are just as unclear, so it gets the same new names.

I am naming them nStage, nSubStage and nRound. Each 120 points of score is a stage, each 30 points is a sub-stage (four per stage), and each 10 points is a round (three per sub-stage). That also matches the bucketing in the BGM selection just above, which uses / 30 * 30 / 10. I thought about a shared helper or struct that both methods would call to do the split. That would reach further than needed, and keeping plain locals holds the change to a rename. The names carry the shared meaning well enough.

This is a pure rename. The expressions, comparisons, coroutine name strings and their "+ 1" offsets must stay character-for-character the same. The only risk is a missed use, and the compiler would catch any old name left behind. There are no new edge cases. A useful check is to play through scores 0, 10, 20, 60 and 30 and confirm that the same finger coroutines and start or stage texts appear as before.